The HTML-to-GameObject builder mishandles some ordinary content. A fragment with no paragraph at all, such as a lone image or item, or text inside only a div, does not deserialize. A paragraph with neither an align attribute nor a style attribute fails when its horizontal alignment is worked out, where it should simply fall back to left alignment. Bold text written with strong tags is not closed properly, so bold handling breaks around it. All three cases should render: bare content as a single paragraph, paragraphs with no alignment as middle-left, and strong treated exactly like b.

Right now the builder strips div tags and splits the string on "</p>", then appends "</p>" to each piece. Input with no "</p>" still produces one piece, so an image-only fragment becomes something like the image tag followed by a stray "</p>". XmlSerializer cannot read that. The only fallback runs when htmlBlocks is empty, which almost never happens. When it does run, it wraps the raw HTMLString, so any divs are still inside. The comment above that fallback describes this narrow behaviour accurately, but the behaviour itself is wrong for real input.

I'll base the fallback on whether "<p" occurs anywhere in HTMLString. When it doesn't, I clear whatever the split produced and add a single block: the content wrapped in "<p>…</p>", with divs stripped the same way as in the main path. That covers bare images, bare items and div-only text. The match is a plain case-sensitive IndexOf, so an uppercase "<P" won't count as a paragraph, and a tag that merely starts with "<p" will. Input that has "<p" but is missing its "</p>" still goes down the old split path. I'll also rewrite the comment so it states the new condition.

The alignment lookup uses p.Align when it isn't blank, and otherwise uses p.Style. When both are missing, Style is probably null, and Dictionary.ContainsKey throws on a null key. Coalescing Style to an empty string in the ContainsKey argument lets that case reach the MiddleLeft default. The indexer still receives the raw value. It only runs after ContainsKey has returned true, so for a null Style it only matters if hGroupAligmentDictionary has an empty-string key, and that is worth a quick check.

The strong bug sits in the replace chain. "</strong>" does not contain "<strong", so the existing replacement never touches the closing tag. The comment claims it does, and that is simply wrong. I'll add an explicit "</strong>" to "</b>" replacement right after the opening-tag one and correct the comment, so the parser's "<b" branch finds its close. Tests should cover four inputs. An image-only string should yield one paragraph block. "<div>text</div>" should yield one paragraph with no div left inside. A "<p>" with no align or style should get MiddleLeft without throwing. "<strong>x</strong> y" should make only "x" bold.